The audio properties panel misreads and miswrites volume on machines whose culture uses a comma as the decimal separator. Project files store the gain with a dot, such as "0.5", so parsing and saving depend on the machine's settings. Some gains also show one percent low, for example 0.29 shows as 28 instead of 29. Resetting the panel puts volume back to 100 but leaves the volume toggle off if it was off before. Volume should read, display and save the same on every culture, and reset should fully restore the defaults.

When the panel loads, it reads the gain string from the volume effect's "gain" property, or uses "1" when there is no volume effect. It then turns that string into a percentage with double.Parse(volumeValue) * 100 and an int cast. SaveProperties turns the percentage back into text with (Volume / 100.0).ToString(). Both calls use the current culture. On a culture with a comma separator, "0.5" probably parses wrongly or throws, and the saved text comes out as "0,5", which the project format does not expect. The dot is part of the file format, so I pass CultureInfo.InvariantCulture to both the parse and the ToString.

The 28-for-0.29 problem comes from binary floating point. 0.29 * 100 as a double lands just below 29, and the cast then cuts it down to 28. I could round instead, but the existing comments describe truncation as intended, for example 0.555 showing as 55. So I keep the cast and parse into decimal, which holds 0.29 exactly and still truncates 0.555 to 55. The reset method sets fade-in, volume and fade-out directly but never touches _VolumeEnable. After a reset the volume is 100 while the toggle can stay off, so I also set _VolumeEnable to true there, before PropertyEditSave runs.

The other audio view model has the same parse, save and reset code, so it needs the same fixes. A test should load gains "0.5", "0.29" and "1" under a comma culture such as de-DE and expect 50, 29 and 100. It should check that volume 50 saves as "0.5", that 0.555 still shows 55, and that reset leaves VolumeEnable true.